The visit selfie flow has no end-to-end coverage. After visiting another player and taking the selfie, the visit record should land in the host's shared data, the selfie image should be stored on the server, and the visitor's own shared visit row should end up carrying the selfie URL. Pressing Done on the selfie panel, even twice in a row, must credit the visit reward exactly once, and back at Home no pending reward should remain. This matters because a missing upload or a double-credited reward is visible to players and hard to catch by hand.

The existing visit tests each open the Visit scene the same way: dispatch `VisitSignal` with the host id, then spin `GameRun.RunUntil` for up to 600 frames until the scene manager reports "Visit". The copies have already drifted. U26 waits for `CurrentScene == "Visit"` and `IsCurrentSceneReady`, while the borrow test waits only for the scene name. A third test needs the same step, so I'll pull it into one small static helper that dispatches and waits for the ready condition. The borrow test then also waits for readiness, which is stricter and removes a possible race with scene setup.

The new test, U28, has to drive what VisitHandler does after a visit. The real selfie capture animates both avatars and renders a frame, and that can't run in this harness. So I'll make the visit record with `CreateSharedVisitData(visits.VisitData)`, assign a small blank `Texture2D` as `selfieTexture`, call `SetVisitDate`, and dispatch `OpenVisitSelfiePanelSignal` with `currentVisitData`. Then I'll chain the two uploads the way the handler does: `UploadVisitDetails` first, then `UploadImage` with the visit id and the texture, and capture the returned URL. A comment in the test should say the blank texture is the one step it fakes, so nobody reads it as covering the render.

What the server should hold afterwards. The host's `Shared["visit_shared"]` array should have exactly one entry, and its `row["id"]` should equal our visit id. The file named by the last path segment of the URL should load from the store. The visitor's own `visit_shared` should eventually have a row whose `selfieURL` equals that URL. I'll find the visitor as the store player with the lowest id, which probably holds because the visitor logs in before the host is created. I should confirm that in `LogInHost`. The visitor-side row may update asynchronously, so that check goes inside `RunUntil` and not a plain assert.

The reward part is where a real fault can hide. I'll record XP, wait for a `VisitSelfiePanel` to exist, and call `doneButton.OnPointerClick(null)` twice, the way an impatient double tap would. Then I'll switch to Home, wait until it is ready, and run some extra frames so the pending-reward collection finishes. XP should rise by exactly 10 and `PendingRewardsStateModel` should hold no items. If the panel's Done handler queues a pending reward on every click, or collection at Home doesn't clear the queue, this fails. So I expect to guard the Done handler against repeat clicks, or make the reward grant idempotent per visit. Which one depends on how the panel and the rewards model work now, and that needs a look before I touch them.

Passing `null` as the pointer event assumes the button handler doesn't read the event data. I'll check that. Reading `Shared["visit_shared"]` also assumes the server stores visit rows under that key with a nested `row` object, and the test fixes that shape in place. The 10 XP figure should match whatever the visit reward config says. If the config owns that number, it may be better to read it from there than to hard-code it, though a literal keeps the test easy to read.

What the test pins down, then: one visit record per visit on the host, a stored selfie, the visitor's row carrying the selfie URL, and a single credit however many times Done is pressed, with nothing left pending once the player is home.